When a movie is copied from another movie, the copy shares the source's library. Disposing the copy currently clears that shared library, so the original movie silently loses all its library items. Disposing a copied movie should leave the source's library intact. A freshly reset movie should also come back with its transparent-background setting off and its build number back at the default.

Right now Dispose disposes and removes the scenes and then always calls MyLibrary.Clear(). The doc comment even says the library is only cleared "because a copied movie can share it", but clearing a shared collection still empties it for the other owner. In the copy path MyLibrary = NewMovie.Library takes the source's library object directly, so disposing the copy wipes the source's library. I want the movie to remember that its library is borrowed. A private boolean, MyLibraryShared, defaults to false, and the copy path sets it to true right after assigning the library. Dispose then clears only when the library is not shared. I prefer this to deep-copying the library on copy: it keeps the existing sharing behaviour and touches only the ownership question. It does mean a shared library is never cleared by the copy, and the source's own Dispose still clears it. Whether some other code relies on the copy clearing it is something I still need to check.

In the same reset block that sets MyClip, MyTrace and the rest, I also reset MyTransparentBackground to false and MyBuild to -1, which matches MyBuild's field initializer, because those values otherwise survive a reset. A test should copy a movie, dispose the copy, and assert that the source's library still has its items. It should also check that disposing a non-copied movie still clears its library.